Several profile-editing problems need fixing. A birthday late in a month shows the wrong star sign. When February 29 is picked and the year changes to one without that day, the day is lost. Picking a month before the year leaves the day list empty. A contact card with no birthday or no matching picture number breaks loading of my profile and of a contact's profile. A save the server refuses gives no message, and Apply stays disabled. Profiles should load any card, save the dates people pick, and report failed saves so the edits can be sent again.

The date handling in the base-info control works off the selected year, month and day. Setting the month fires a handler that reads the selected year and rebuilds the day list. That list is empty until a year exists. If someone picks a month first, nothing refills the days when the year arrives. Switching from 2000 to 2001 with 29日 of February selected has the same kind of gap. I want the day list of a chosen month to follow the year as well. A day that no longer exists should leave a day selected rather than a blank one, so a save still produces a real date. The star sign has to be derived from month and day together, so that the 25th of January is 水瓶座 and the 25th of July is 狮子座.

Loading a card is fragile in both PersonalInfo and FriendPersonal. A card with no birthday carries DateTime.MinValue. DateTime.Now.Year minus year 1 is not a valid index, so the year list rejects it. I guard on MinValue and leave the date unselected. The picture comes from a manifest resource named by HeaderNum. An unknown number gives a null stream, and Image.FromStream fails on null. I check the stream and keep the current picture in that case, rather than adding a fallback resource I would have to choose. While in the control, I also read blood type back as item text, because PersonalInfo saves it that way. And I move the IqGrabber.Remove call so it removes the previous request's id, not the id of the request about to go out. A save with no date must then omit the birthday element instead of writing a bogus one.

On replies, UpdateVcardResult clears the in-flight flag for any reply type. On an error it should also show "保存失败!" and enable Apply again. In my own profile, OK then needs to send the edits again and close on the reply. I prefer telling the user and re-enabling Apply over retrying silently, because the server refused and the user should decide.

The tests need ways to reach these paths without a live server. I add a helper that builds an XmppClientConnection that is never opened, with MyJID set through reflection. What is sent on it goes nowhere and no reply comes. A second helper swaps a PersonalInfo's private _connection. With these I can feed VcardResult a hand-built VcardIq with Fullname, UName, Age and Value but no birthday or header number. I can also make Apply's request vanish and then call UpdateVcardResult with an error IQ directly.

The first test picks January 25 and July 25 to check the star signs. It then picks 29 February in 2000, changes the year to 2001, and expects "1日". After OK, the log should show birthday 2001-02-01, zodiac 蛇 and 水瓶座. The second test, offline, picks February before 2000 and expects 29 days. The third loads the bare card into both forms, checks the name label and the empty month, then saves and expects no birthday element in that save.

The last test uses a timer to close the message boxes as they appear and records their text. It expects the failure message twice, Apply enabled in both forms, and after OK exactly one save carrying the signature. That exact count shows OK resent the edits once and closed on the real reply.